Task reward icons show no item when a reward's ItemID has exactly two '|'-separated occupation entries. Only a single id or three or more entries work, so the icon ends up with no GoodsID. Every multi-entry ItemID should resolve to the goods for the player's occupation.

When taskRewardShowData and icon are both non-null, the code splits ItemID on '|'. A single entry is read straight into goods.GoodsID. The occupation-based branch only runs when the array length is greater than 2, so a two-entry string falls through both branches and GoodsData keeps no GoodsID. The comment even records this as a rule ("Exactly two '|'-separated entries set no GoodsID"). I think it is an off-by-one, not a real format rule: two "goodsId,occupation" pairs, say one for each of two occupations, is a perfectly valid list.

The fix is to lower the threshold so that any length above 1 goes down the occupation path, and to drop that sentence from the comment. The branch reads roleData.Occupation and OccupationID, and that logic should not depend on how many pairs there are, though I still need to check how it behaves when no pair matches the role. A test should cover a two-pair ItemID and confirm the GoodsID chosen matches the role's occupation. Single-id and three-or-more-pair cases should stay unchanged.